Several spots in the map generator and related gameplay code carry casts that convert a value to the type it already has, and temporary locals that are returned immediately. They add noise and draw IDE warnings. Clean them up without changing any behaviour.

In the two-root branch of the line/circle intersection, each root is computed as `(float)(-b ± Mathf.Sqrt(det)) / (2 * a)`. `Mathf.Sqrt` returns a float, so the numerator is already a float, probably because `b` is float too. The cast therefore does nothing, and dropping it cannot turn the division into integer division. I need to confirm that `b` is not a double before removing the cast. If it were, the expression would become double and assigning it to `time` would no longer compile. The intersection points built from `l0`, `dx` and `dy` are otherwise unchanged.

`Contains` sets a local `inside` to false and returns it. Returning false directly gives the same result. Its behaviour as a stub is outside the scope of this cleanup, so I leave it alone.

The same kind of cleanup goes into the other classes: float casts on `engageRadius`, a byte cast on `VERSION`, and a local returned straight away in `MusicPlayer`. For tests, I want to confirm that `Contains` still returns false, and that a known line crossing a circle at two points yields the same intersection points and a return value of 2 as before.